Two problems in the map logic. First, the search for friendly units on neighbouring hexes returns dead allies, because it checks whether the searching unit is alive rather than each neighbour. Second, placing map tokens crashes when the current map defines no random object positions. Both should work properly.

In the neighbour scan, when a hex holds a unit, I fetch it with GetUnitOnCell. I then keep it if it is not an enemy and `unit.IsLive` is true. That tests the caller, not the neighbour, and the existing comment even admits it. So a living unit collects dead allies, and a dead caller gets nothing. The fix is to test `hexUnit.IsLive` and reword the comment to match. A test should put one dead ally and one living ally next to a unit and expect only the living one back. It should also check that enemies stay excluded.

For token placement, the code resets MapTokenPositions to an empty list and then loops three times choosing random entries. That probably indexes into `_currentMap.RandomMapObjectsPositions`, which fails when the list is null or empty. I return right after creating the empty list, so callers still get a valid, empty MapTokenPositions. A test should cover both null and empty position lists.